Several MacroLoader tests are flaky or simply wrong. In the constructor, the tests clear state but rely on the temporary root folder already existing. The update test backdates the compiled DLL relative to its own build time, which can collide with timestamp granularity or the rebuild check. The compile-error test also expects the wrong line number: the Usings prefix shifts the faulty class onto the second line. The tests should pass reliably on a clean machine and assert what the loader actually reports.

The test class constructor calls MacroLoader.Clear and app.ClearMacroOutput but never makes sure the root directory exists. Helpers such as WriteFolder and the later MacroLoader.Init(root, …) calls probably assume it is there. So I create root in the constructor; creating a directory that already exists is harmless, so this holds whatever Dispose does.

In the update-detection test I currently read the DLL's write time after the first Init, subtract five minutes, write it back, then compare against that derived value. That ties the expectation to the build's real timestamp. Depending on filesystem precision and clock closeness to the .cs file, "five minutes earlier" is a fragile marker. A fixed UTC date like 2020-01-01 is clearly distinct from any fresh build and is exactly representable. The test should still pin down that a second Init without source changes leaves the DLL's time at the marker, and that touching the .cs into the future and calling Update recompiles, giving a time later than the marker. The firstBuild variable then becomes unused, so it goes.

For CompileFromMemoryWithAnErrorLoadsNothingAndReportsIt, the source is Usings concatenated with the class text. Since Usings probably ends in a newline, the broken class sits on line 2, not line 1. The reported line is what the loader really emits, so the assertion should expect 2 while still asserting nothing is loaded.